The level code checks game states and sub-modes that no longer match the enums in GameManager, so the level flow breaks. After the level fade-in begins, the camera should scroll. Once arcade play is reached, entities should update. The difficulty chooser should then open one second into the start.

Level.Update gates its behaviour with ordered enum comparisons. Camera scrolling runs when SubMode is at or past Pause_Player0. Entity updates run when GameState is at or past Level_StoryTransit_EnterLevel. The move to Speech_DifficlutyChooser happens once SubMode equals IntroDialog and SubModeTimer reaches 1.0. Those names belong to a state layout that GameManager probably no longer uses. The boot code now starts in GState.Language, and difficulty checks now read GameManager.DiffMode. So the level either fails to compile or runs its gates against the wrong points.

I'm keeping the >= style rather than listing states with ==, because the comment says scrolling should also run while paused once the level has started. A lower bound keeps that true only if LevelFadeIn comes before the pause sub-modes in SMode, and I still need to confirm that order. I'll use LevelFadeIn for scrolling, GameArcade for entity updates, and NoLevel as the sub-mode the chooser starts from. A test should use the harness to step frames from boot into arcade play. It should check that the sub-mode becomes Speech_DifficlutyChooser about one second after NoLevel, and that the camera keeps moving during fade-in and pause.